The error-reporting code in the pool entry, with similar spots in the pool distributor and the segment handler, uses numbered placeholder locals like stringBuilder2 and message2. Readers cannot tell what each holds. Give them names that say their purpose, and keep the behaviour exactly as it is.

In CPoolEntry's reply logging, the branch that falls through after the early return builds a second StringBuilder, stringBuilder2. It appends each message from aReply.getMessages(), with a newline between entries but none before the first. It then passes that text to pLogger.logErr next to the first builder's text. The name stringBuilder2 says only that it is the second builder, and it sits beside stringBuilder, which is easy to mix up with it. I'll call it logLine, since it holds the joined message text that goes to the log. The loop, the separator and the logErr call keep their shape.

This is a rename only, so nothing about ordering, separators or the arguments to logErr should move. I'm applying the same cleanup to message2, label2 and exception3 in the distributor and segment code. Other files probably need the same treatment, and I still need to check each one for name clashes in scope. Existing tests on the logged error text should pass unchanged. A useful one would pin down the newline-joined output for several messages.